The firmware upgrade screen's Intel HEX loading has no test, so a regression in how an image is read and split into blocks would go unnoticed. I want a test that opens a small HEX file through the screen and checks the resulting block grid and size.

FirmwareUpgrade opens an image through btnOpen, fills the dgvImageData grid with 256-byte blocks and reports a size in tbSize. Nothing checks that the parsing honours an extended linear address record, or that unused bytes in a block are padded. I plan to use the existing harness instead of calling the parser directly. Ui.Files probably feeds the open-file dialog, Screen builds the form, and Click and Find drive it, so the test exercises the real user path.

The input is a minimal file. It has an extended linear address record for 0x0008, one 16-byte data record holding 00 to 0F at offset 0, and an end-of-file record. The test should pin four things. Row 0's Address reads "00080000", which shows the upper address was applied. Cell "0F" holds "0F", the last real byte. Cell "10" holds "FF", the first padded byte. tbSize reads "262" for this one-block image. The temp file is deleted at the end.